The line segment intersection test returns true whenever two segments are collinear, even when they sit on the same line but far apart with no shared points. Collinear segments should count as intersecting only when they actually overlap, respecting the precise/non-precise endpoint semantics already used.

In the branch where the denominator is zero and both numerators (fUbt and fUat10) are zero, the segments lie on the same infinite line, and the code currently just returns true. That is wrong for disjoint collinear segments, such as two pieces of the x-axis separated by a gap. I want to project line 2's endpoints onto line 1's direction, expressed as parameters relative to oLine1begin, and check whether the interval [min, max] meets [0, 1]. Projecting with Vector2.Dot divided by LengthSquared avoids picking an axis and handles any orientation.

If line 1 has zero length, the division would blow up, so I return true there to keep the old behaviour for that degenerate case. bPrecise governs endpoint touching: when true, touching counts (inclusive comparisons); otherwise I use strict comparisons, which is probably how the non-collinear path treats endpoints, though I still need to confirm that. Tests should cover overlapping, disjoint, endpoint-touching under both bPrecise values, and reversed segment directions.